Tapping one of our notifications sometimes opens the app with the wrong data. If an earlier push was left untapped, tapping the missed-alarm notice can show that push's station instead of its own. Accept on an incoming-call notification can likewise carry stale extras, and Decline can carry another notification's id. Separately, the call notification is meant to ring until it is touched or cancelled and then disappear, but touching it leaves it in place. Each tap and action should carry the data of the notification it belongs to, and a touched call notification should be dismissed.

Today the missed-alarm notice builds its tap intent to MainActivity with a StationId extra and wraps it with PendingIntent.GetActivity using request code 0 and OneShot | Immutable. The call notification does the same for Accept, with messageType and notificationId extras, and uses GetBroadcast with request code 0 for the Decline intent to DeclineService. Android matches pending intents by component, action, data, categories and request code, not by extras. Without UpdateCurrent, asking for a matching one hands back the existing token with its old extras. The push code also uses request code 0 for its MainActivity tap intents, so an untapped push and a later missed-alarm notice probably resolve to the same token, and the tap delivers the push's station. OneShot only helps after that token has fired.

For the two activity intents here I want them to stop colliding with the push tap intents entirely. So I use _messageId as the request code, which also keeps notices posted under different ids apart, and add UpdateCurrent so a reused id still gets fresh extras. The push code stays on request code 0 but gains UpdateCurrent, so a newer push overwrites an older pending push's extras. Decline keeps request code 0 and gains UpdateCurrent, so an earlier call's unfired broadcast token gets this call's notificationId instead of its own. I should check how _messageId is assigned. If it can ever be 0 it would collide again with the push tap intents.

The second problem is that `notification.Flags = NotificationFlags.Insistent` overwrites every flag Build set. That includes the auto-cancel the builder sets, so touching the call notification no longer dismisses it. OR-ing Insistent in keeps the repeating sound and preserves the flags Build set. Combining UpdateCurrent with Immutable is fine, because only the creator rewrites the extras.

A test should post a push whose MainActivity tap intent is left unfired, then post a missed-alarm notice for a different station, and check that tapping the notice delivers its own StationId. The same check applies to Accept's messageType and notificationId. For the call notification, the built Notification's flags should contain both Insistent and AutoCancel, and touching it should remove it.